The project list screen breaks in three ways. When the project grid has no data rows (an empty table, or after the last project is deleted), reading the first project's id throws instead of showing an empty state. When a new project is created, its 经济类别 (jjlb) value is written to whichever project was current, not to the new one. And after a refresh, the remembered project used for deletion comes from the wrong grid column. Empty lists should load cleanly, and new projects should get their own jjlb.

The grid has three fixed header rows, so row 3 is the first data row, and the last column holds xmid. The helper that feeds InitData's "xmid=" filter reads row 3 with no check. With no projects there is no row 3, and GetData fails. The refresh path that sets deletePrj has the same problem. It also reads column 1 rather than the last column, so it stores something other than the xmid. I'll guard both reads on Rows.Count being at least 4 and fall back to the string "null". That should give a filter like "xmid=null", which probably matches nothing rather than erroring. I still need to check how deletePrj and the helper's result are consumed, to confirm the literal is harmless there. I'll also make deletePrj use Cols.Count - 1 so it agrees with the helper.

The new-project insert builds a batch: an insert into Cost_tj_prj with xmid set to max(xmid)+1, then an update of Cost_tj_gcxx for b1 = 'jjlb'. That update filters on g_xmid, which is the currently selected project, so it overwrites the wrong project's jjlb. I can't use a C# variable for the new id because the id is computed inside SQL. The simplest fix is to target xmid = (select max(xmid) from Cost_tj_prj). The insert runs first in the same batch and gives the new row max+1, so max(xmid) is exactly that row. This assumes the batch runs in order, and that nothing else inserts into Cost_tj_prj in between. I also need to check whether Cost_tj_gcxx rows for the new xmid exist by this point. If they don't, the update touches nothing, and that is a separate issue.

Tests should cover three things. Opening the form with an empty project table must not throw. Creating a project must leave the previously selected project's jjlb unchanged and set the new project's. After a refresh, deletePrj must equal the first row's xmid.